Our tests cannot rely on the game's shipped prefabs. A loaded prefab lacks much of what it carries in the project: audio sources and clips, UI images, the campaign level boards' components and ids. So each test rebuilds those parts by hand, setting a fake one-second clip or adding CampaignComponent through reflection. That hides real asset mistakes and blocks tests of anything built on prefab content. Loaded prefabs should arrive as shipped. Tests should then cover real behaviour: UI views with their images, sound effects that chain into a follow-up, the main view's notice bar, Lua drag handlers, and guide bubbles and arrows.

Right now the UI and resource tests carry a SoundPrefab helper. It loads a sound prefab through LoadComponent.LoadImm and pulls the cached object out of ResourceManager's m_dicGameObjectRef. It then makes an AudioClip, forces its length to 1 s through reflection, and sets that clip and a loop flag on the prefab's AudioSource. Almost every audio test calls it first: BGM cross-fade, the sound effect test, UI click, page turn. The character tests do the same for the seven LevelSelect level boards. They add a MeshRenderer under "Pic", attach a CampaignComponent and write m_campaignId through BindingFlags.NonPublic. Each of these is a hand-written copy of what the asset should already contain.

The cause is most likely in how the test environment turns a prefab file into a GameObject. It seems to keep the hierarchy but drop some of the serialized components and their data, or their references such as a clip and its length. I want to fix that at the loader, in the other files, and not keep growing these per-test patches. The patch approach breaks as soon as a test touches an asset nobody thought to fake. A guide bubble, the MainView notice bar, the Battle_Countdown sounds or the guide arrow each would need its own fake, and a fake only proves the test agrees with itself. Once the loader is right, SoundPrefab and the level-board loop go away, and so does the System.Reflection using in the character tests. That cleanup is also the first proof that the real data arrives.

After the fix, each test should pin down a behaviour that only works with real content. In the load test I queue a second load, Guide/Guide_1.prefab, right after the view. The view must arrive carrying an Image, and the guide must arrive too within four frames, so one async load does not block the next. The sound effect test moves from 30010011 to PlaySound(30060026u, 30060027u, true). It checks the volume setting still applies. After 25 frames the source should still be playing and nothing named Battle_Countdown_End should exist yet. Ten frames later the first component should be gone, the follow-up's AudioSource should be playing, and StopBGE on the first id should return false. That timing depends on the shipped clip lasting 1 s, so the comment should say so.

The new tests cover paths that had no test at all. For the notice bar, I load MainView with LoadImm, find its UINoticeController, and drive onAddNormalNotice and onBegin from Lua. The EmojiText must show "hello", its x must fall between -149 and 49, and isPlay must return true. For drag, I register onDrag through the Lua TriggerListener onAddTrigger method. A DragTriggerListener OnDrag call with a delta of (3, 0) must reach Lua as self.dx == 3.

For guides, GuideExpressionMgr.LoadComponent with GuideComponentType.Bubble should load the component by its bare name. It must hand the object to GuideManager.Init, fire the LCCB, and parent it under UIRoot's front view layer when IsUI is true. CreateArrow from an origin to a target at z = 40 must, after 15 frames, put the head exactly on the target with its first child pointing downward. The dot named "2" must sit strictly between the ends in z and above y = 1, which shows the arc.

Edge cases I want to watch: GameObject.Find on "Arrow", "2" and "Battle_Countdown_End" will match anything that happens to share those names, so each test needs a clean scene from Boot. The drag test also asserts that the new EventSystem becomes EventSystem.current. The remaining BGM and page-turn tests should pass unchanged once their prefabs carry real clips. If they don't, the loader still drops something, and I'll need a closer look there.